The indexing form in the capture app leaks resources and mishandles a few fields. Each recognition pass leaves behind cloned images, bitmaps, intermediate binarized images and OCR pages, and the input dialog is closed but never released. Memory therefore grows over a long indexing session. Date-type fields ("D") accept OCR text only when it parses as a number, so a real date read from the page is rejected. Setting focus on the first index field assumes its control always exists. Recognition and focus should work reliably, and a long session should not keep accumulating images.

Today the recognition flow clones the viewer's image into imgOriginalReconhecimento and passes it to fsReconhecer, and nothing releases that clone afterwards. Inside fsReconhecer, imgProcessar is adjusted, converted with ToBitmap, and handed to ocrEngine.Process. The finally block disposes only the engine, so the bitmap, the Tesseract page and imgProcessar stay alive. fImgAjustaImagemReconhecimento overwrites Results with the binarize output, which drops the cropped image without disposing it. The input dialog helper calls Close on ibd but never Dispose, and a form shown modally is not released by Close.

My fix is to release each object at the point where its owner is done with it. The clone is disposed right after fsReconhecer returns, because only the recognised string is used after that. The bitmap and the page go into using blocks. The existing null check on pageTmp still works inside the block, and a using over null is harmless. imgProcessar is disposed in the existing finally next to the engine. In the binarize branch I keep a reference to the cropped image, apply the command to it, and dispose it. The binarized image is returned to the caller, so it must not be disposed here.

Two logic bugs need fixing too. For CodTipoCampo "D" the text is checked with decimal.TryParse, which rejects strings like "12/05/2020". It should be DateTime.TryParse, with the value assigned to the MaskedTextBox as before. The focus code compares Controls.Find to null, but Find returns an empty array rather than null. A missing control therefore throws on [0], so the check should test Length > 0. Related code elsewhere is changing in the same spirit, for example by skipping fields that have no matching control and disposing the threshold image.

Tests should cover several cases. A date string and a non-date string in a "D" field should be accepted and rejected respectively. Selecting focus when the first field has no control in pnIndexacao should not throw. Repeated OCR runs should not grow memory steadily. A blank OCR result should still leave the field unchanged.